The Element2 step-record classes resolve themselves through a method with an unreadable name, and their three-stage progress is tracked with ParseState2 values named after unrelated parser states. Examples are EntitiesSection_BoundaryPath, ST_FREE, nc, n_d and f. This makes the state flow very hard to follow or maintain. The method and states should have meaningful, consistent names across all records, and behaviour should stay the same.

Every Element2 subclass I'm looking at follows the same pattern. The constructor calls the overridden method and passes the element dictionary and a flag. The method clears Visited and switches on Kind. In the first state it parses Text into ids and advances Kind. In the second it looks up those ids in the dictionary. Once something resolves, it sets Visited and moves to a final state, and the final state just sets Visited again. Callers re-run the method until Visited holds. The trouble is the naming. Each class borrows unrelated ParseState2 members for the same three stages. ReferenceList2 uses EntitiesSection_BoundaryPath, Entities_EdgesList and Item_NumberOfCurveSegments. Others use FirstDataLine/RequestNextEntity/Completed, ST_FREE/ST_OBJECT/ST_READY, or nc/n_d/f. The method name itself tells nothing.

I'll rename the method to Reset and give the three stages shared names: Unparsed, Parsed and Resolved. Every subclass and every constructor call has to change together, along with the abstract declaration in Element2 and the ParseState2 enum itself. Those still need a look, as do any other callers. One detail matters in ReferenceList2: it moves from the first stage with Kind++. So Parsed must immediately follow Unparsed in the enum, or that increment lands in the wrong state. A test should parse a record whose reference appears later in the file. It should confirm that Visited stays false until the target exists, then becomes true with Kind equal to Resolved.